When enemies register with NewAI before the player does, the AI stops working. The unit list ends up holding empty placeholder slots, and the registration and per-frame update code trip over them, so the zombies never act. Enemies should still get their slots, with the first two taking ids 1 and 2 and index 0 never handed to an enemy. They should also keep running their actions, so that an idle far-away zombie moves to walking within a few seconds. This matters because scene load order isn't guaranteed.

The registration methods pad AIUnits with null entries and then look for a free slot with FindLastIndex, using a predicate that reads query.go. When a padded entry is itself null, that predicate dereferences null instead of treating the slot as free. RemoveEnemyUnit's RemoveAll predicate has the same problem. The per-frame loop starts its guard with AIUnits[i].go, so a null entry throws there too. That probably kills the whole update, which is why every enemy stalls, not only the slot that is missing. Index 0 is probably the one left null when the player hasn't registered yet.

A null entry should count as a free slot, the same as a unit whose GameObject has been destroyed. So the FindLastIndex predicates should accept either case. RemoveEnemyUnit should skip nulls, and the update guard should check the entry before touching its fields. I could stop padding with null and use empty AIUnit objects instead, but index-based ids depend on those slots existing, and null is already the placeholder here. Guarding the reads is the smaller, clearer fix. The num > 0 check stays, so slot 0 is still never reused for an enemy. AIEnemies appears to hold only real units, but that is an inference and still needs a look. Any other code indexing AIUnits by id should also be checked for the same assumption.

A test should build NewAI with no player and spawn two far zombies. It should assert they get ids 1 and 2, then run a little past five seconds and check that the first is in the Walk state.